Several test classes each carry their own copies of the same helpers: starting a quick-play match and waiting past kick-off, reading a float from a game path, formatting a position as a command argument, and running the game in steps until a condition holds. The copies have drifted. Some check that the match actually reached Gameplay and some don't. One waits in quarter-second steps, another frame by frame. The goal is one shared set of helpers that every test class uses, so fixes land in one place and every test starts from the same checked kick-off state.

In this test class, KickOff builds a new Play on "QuickPlay", runs "call QuickPlayMenu.GoQuickPlay" followed by "wait 12", and then looks up TeamManager, GameStateManager and Ball. It never checks that the game is really in Gameplay afterwards. The class also has a private WaitUntil that steps one frame at a time. It loops with t growing by 1/60, asserts t < maxSeconds with "timed out", and runs "wait 0.0167" each pass. MatchTests has its own static WaitUntil that takes the play as a parameter and steps 0.25 seconds. MatchTests, AITests and a league test each keep private copies of KickedOff, F or V. Only the AITests KickedOff asserts the Gameplay state, and it is the only copy that accepts a "before" script.

The Play class already wraps the host and owns Run, Get and Find, so it is the natural home for these helpers. I'm moving KickedOff (with the optional before prefix and the Gameplay assertion), F and V there as public statics. WaitUntil becomes an instance method that takes a step size, defaulting to 0.25 so the MatchTests callers keep their current behaviour. The other classes bring the statics in with `using static Kickmen.Tests.Play` and call WaitUntil as play.WaitUntil.

An alternative would be a shared base class for the test classes. But the helpers only make sense next to a running Play, and a base class would drag in state these xunit classes don't need. Putting WaitUntil on the instance also removes the awkward play-as-first-argument form.

In this file, KickOff becomes Play.KickedOff(), so it picks up the Gameplay assertion. A kick-off that doesn't settle within the 12 seconds now fails right at setup, instead of failing later somewhere confusing. The tests here depend on frame-level timing. The slide-grab test waits for grab.isOpen and then expects Time.timeScale to be 0.01, and another waits for grab.isInZone before pressing Tackle. Coarse 0.25-second steps could skip over those windows. So every call in this file passes 1f / 60 as the step and keeps its existing timeout: 2, 1, 30, 10, 20 or 5 seconds, as each call has now.

One edge case: the shared version builds the wait command from step.ToString with the invariant culture. That gives "wait 0.01666667" rather than the literal "wait 0.0167". It's the same in spirit, and formatting with the invariant culture also keeps a comma decimal separator out of the script under other locales. Timeouts count by step, so the number of iterations allowed before "timed out" is still about maxSeconds divided by the step. Float accumulation of 1/60 could shift the bound by one frame, which doesn't matter at these margins.

No new test is needed for the helpers themselves. The existing suites are the check. The foul, penalty, red-card, pass and throw-in tests here, plus the MatchTests timer and half-time tests, should all still pass on the shared helpers. Any test whose kick-off does not end in Gameplay will now show up as an explicit assertion failure. I still need to check that the league test file's own S helper and remaining usings still compile once F is gone, and whether CultureInfo and Func imports become unused in the classes that lose their copies.